The expression evaluator no longer compiles: the string branches of the near-equality operator and of the four ordering comparisons (<, >, <=, >=) are rejected by the compiler, so the project cannot build. I want these operators to build again and behave as their comments describe. Near equality of two strings should ignore case, so "Abc" ≈ "abc" is true. Ordering should compare the strings themselves, with the culture-sensitive CompareTo semantics the comments mention. Until this is fixed, no expression that compares text can run, and nothing that depends on the evaluator can be built either.

In each comparison operator, the string case builds its result from A._String and B._String. It writes the cast as (string)A._String.Equals(...) or (string)A._String.CompareTo(...). In C#, member access and invocation bind tighter than a cast. So the cast applies to what Equals or CompareTo returns, not to A._String. In the near-equality branch that means casting a bool to string. In the ordering branches it means casting an int to string and then comparing that string against 0 with <, >, <= or >=. Neither conversion exists, so each of these lines is a compile error.

The intent is clear from the surrounding cases and comments. Cast the operand, then call the method on it. The fix is to put the cast in its own parentheses, as in ((string)A._String).Equals(...) and ((string)A._String).CompareTo(...), and keep everything else. The bool branches in the <= and >= operators already follow this pattern with ((bool)A._Bool).CompareTo(...), so I am matching existing style. I could drop the cast entirely if _String is already typed as string. I would rather keep the explicit form, since it is harmless either way and consistent with the neighbouring cases.

Behaviour is intended to stay as the comments state. Near equality uses StringComparison.OrdinalIgnoreCase. The ordering operators use String.CompareTo, which is culture-sensitive rather than ordinal, and I am not changing that choice here. Equal strings should give true for <= and >= and false for < and >. If A._String is ever null, calling a method on it still throws. Fixing the precedence does nothing about that, and it still needs a look.

This file is not the only thing keeping the build from succeeding. Several other places probably fail to compile too. Some compare against GH_VariantType members that may not exist, such as unset, none, other_type and invalid. One uses GH_VariableType instead of the Expressions.GH_VariantType enum. Unqualified Utility and CompareMethod references may be ambiguous, and a missing helper for turning bytes back into a CommonObject needs adding. Those need to be sorted out alongside this file so the project builds as a whole.

A test should evaluate string comparisons through the expression language. "Abc" ≈ "abc" should be true and "Abc" ≈ "abd" false. "a" < "b" and "b" > "a" should both be true. For equal strings, <= and >= should be true while < and > are false. That pins down both that the code compiles and that each operator has the right direction and boundary.